The gift redemption panel cannot be fully used with the TV remote. Only the confirm button can be focused, so there is no way to reach the code field and type a code. The remote should be able to select the code field, enter text, and then confirm.

Today the panel's Init registers a back button and a single remote button for SureBtn. It then calls refreshButtonsTable with a one-entry list. The child "code" never joins the grid, so the remote cannot move to it or give it focus. A remote-only player can press confirm but cannot type anything to redeem. My plan is to wrap "code" with AddTvBtnG and set its btntype to TVBtnG.btnType.INPUT, so that choosing it focuses the text input. I will put it first in the list, ahead of SureBtn, and lay the grid out explicitly for two buttons, probably one above the other, rather than deriving the layout from the count.

INPUT handling in TVBtnG looks only at a child named "title", and when the object is itself a GTextInput its asCom is null, so GetChild is called on null. Since "code" is probably a bare input, TVBtnG has to accept the object's own asTextInput first. A test should open the gift panel, move from the code field to confirm and back, and check that choosing the field gives it text focus.